On Mono, the first click anywhere in the settings window validates the entity panel even though no store has been shown yet. That validation fails because there is no current entity. Clicking around and then closing the window from the General page should work without any error, and a test should guard this.

Today ClosesBeforeAStoreIsChosen goes to the General page, listens on Application.ThreadException, closes the window, and expects no errors. It never moves focus, though. So it misses the Mono behaviour where the first focus change or click makes panEntity validate. Once that happens, panEntity_Validating runs its change comparison with currentEntity still Nothing. The fix belongs in the handler: return early when currentEntity is Nothing. With no entity loaded there is nothing to compare and no save prompt to offer. Checking for a null entity is more direct than trying to stop the panel from being validated at all.

I'll make the test match the real trigger. It will select tvSettings before going to General, so focus actually leaves and the Validating event can fire before any store is shown. Closing must still record no exceptions. I'm keeping the same test name and updating its summary to say that the tree takes focus first.